The travel-time estimate in the fast travel window shows the right range, but the code behind it is hard to follow. The variable called highHour holds the lower bound and lowerHour holds the upper one. CalculateTravel also looks up a global movement speed it never uses. I want the code to read correctly while every number on screen stays the same.

In the window drawing code, lowHour is the floor of time * gameTimeSpeedMultiplier / 3600, raised to 2 if it is below 2. From it, highHour is set to lowHour - 1 and lowerHour to lowHour + 1, and the label prints highHour, a dash, lowerHour. The output matches the comment: "2 - 4 hours" for 3 game hours, and "1 - 3" for anything under 2. The names say the opposite of what the values hold. I'll call the centre value hours and derive lowHour = hours - 1 and highHour = hours + 1, so the label reads lowHour, a dash, highHour. That keeps the arithmetic and the clamp to 2 exactly as they are. Swapping only the label arguments would change the output, which is not wanted.

CalculateTravel reads PlayerMovementSpeed from the FSM globals into a local speed. Nothing in the method reads that local, so I'm dropping the lookup. A check should confirm the label text is unchanged at the boundaries: game time just under 2 hours, exactly 2 hours, and 3 hours. The needs values should also be unchanged.